Nothing pins down what happens when a tree's wood runs out. We want a test that shows an emptied tree gives no more wood when pressed again, while walking to another tree and interacting there yields wood once more. That keeps gathering from silently breaking.

The test host's island now has two tree markers, one at z 28 and one at z 36, with the terrain's tree instance count raised to match. That lets me cover walking on to a second tree. The test lets the world settle, finds the ResourceProducer, and computes the expected total as the current "wood" amount plus the sum of the tree's Products values. I don't trust a fixed number here, because the tree's stock is probably configured elsewhere.

Then I select slot 0 and press E five times, running the engine half a second after each press. The wood count must equal that sum exactly. Pressing more often than needed shows the empty tree adds nothing further. After that I hold W for two seconds, let it run a bit longer, and press E again. Wood must rise above the earlier total. I assert only "greater than", since the second tree's yield probably isn't fixed.